The media management presentation code uses terse, unclear local and parameter names such as `ssdvm`, `obj` and `woi`, which make the converters and view models harder to read and maintain. Rename them to descriptive names without changing behaviour, so future changes are easier to review.

In this value converter, `Convert` casts the incoming value to `SessionSummaryDisplayViewModel` and holds it in a local called `ssdvm`. If the cast yields null, the comment says a null result lets the binding show nothing. Otherwise it picks `LastChanged`, or `CreationTime` when `UseLastChanged` is false, and derives the group name from that time. The abbreviation is hard to read next to the comments. I rename it to `sessionSummary` and leave the null check, the time choice and the grouping logic exactly as they are.

This is part of a wider naming pass across the presentation layer. Handler parameters named `obj` become `eventArgs` or `item`, and `woi` becomes `titleWithoutNumber`. A few redundant `global::` qualifiers and an `(Action)` cast on `BeginInvoke` also go. Whether the cast can be dropped depends on the `BeginInvoke` overloads, so the compiler is the check there. Since nothing observable changes, existing tests should pass unchanged. One small test is still worth having: a non-session value gives null, and toggling `UseLastChanged` switches which timestamp drives the grouping.